The data context in ZeusPOSData cannot be used code-first. As soon as Entity Framework builds the model, it throws UnintentionalCodeFirstException, so the context only works with the designer-generated model metadata. We want the existing entity classes to map straight onto the current database schema, with no EDMX metadata involved. That means the existing table names, the keys, the non-generated security-level IDs, and the cashier, table, employee and item relationships must all resolve correctly. It matters because the model has to build and query the real database without depending on a designer artifact.

Right now OnModelCreating does nothing except throw UnintentionalCodeFirstException. That is the stock guard for a database-first context, and it means the model can only come from EDMX metadata. To build the model from the classes, I have to replace that throw with configuration that reproduces what the EDMX used to describe. Where the EF conventions disagree with the schema, I have to say so explicitly.

The first mismatch is table naming. The convention pluralises class names, but most tables are named exactly after their class. So I remove PluralizingTableNameConvention and override the few tables that really are plural: POSCLIENTS, SECURITYLEVELS, SETTINGS and ZREPORTS. Keys come next. Classes with an ID property are found by convention. Some classes have no ID property, and rather than configuring each one by hand I add a single type-level rule that keys them by their first declared property. GetProperties does not promise any order, so I sort by MetadataToken, which follows declaration order. The rule only works if each such class declares its key first, and it only produces single-column keys, so that assumption is worth checking class by class. The check for "ID" is case-sensitive, so a class with an "Id" property would also fall under the first-property rule. SECURITYLEVEL has a short ID that the application assigns itself, so its key needs DatabaseGeneratedOption.None. Otherwise EF would treat it as an identity column and ignore the values we supply.

Relationships are where the conventions break down. The payment-like entities (GIFTCARDPAYMENT, OPENCASHDRAWERLOG, PAYOUT, REFUND, PAYMENT) point at CASHIER through CASHIERLOG_ID. That name does not match what EF infers from the CASHIER navigation, so each needs an explicit optional foreign key. The same goes for ORDER_TBL to DINING_TABLE through TABLE_ID. EMPLOYEE is awkward: its scalar foreign key is named SECURITYLEVEL and its navigation is SECURITYLEVEL1, so I map it as a required relationship with no inverse collection. ITEM has two collections of ASSOCIATED_ITEM, keyed by PARENT_ITEM_ID and CHILD_ITEM_ID. EF cannot pair these on its own, so each needs its own mapping. The connection string probably still points at EDMX metadata and needs a look so that it becomes a plain provider connection string.

A test should confirm that the model builds without throwing and that the overridden entities map to the plural table names. It should check that inserting a SECURITYLEVEL with a chosen ID keeps that ID. It should also load a CASHIER with its REFUNDs, and an ITEM with both associated-item collections, to prove the foreign keys bind to the right columns.